FlyingHeadEnemyBehaviour still starts and stops its reverse-movement coroutine through the old coroutine controller. The rest of the game is moving to the shared controller that survives scene loads. This enemy should use the same one, so there is a single host for coroutines and the old controller can be retired.

Right now ReverseTargetMoveVector calls CRSRCoroutineController.StartChildCoroutine to run ReverseTargetMoveVectorCoroutine and keeps the handle in _myCoroutine. OnDisable calls CRSRCoroutineController.StopChildCoroutine on that handle, then clears it. Other classes, such as the game loop and the Obsadex attack behaviour, are switching to MELRETRACoroutineController. That controller keeps a lazily created host that is not destroyed on scene load, and StopChildCoroutine returns early when the handle or the host is null. A coroutine handle only means something to the MonoBehaviour that started it. If this enemy keeps starting on one controller while others stop on another, things break, so the switch has to be complete.

I keep the fully qualified Assets.Plugins.Raldadex prefix rather than adding a using directive. That keeps this edit to a rename. The behaviour stays the same. The null check and the reset in OnDisable remain. A test should start the reverse coroutine, disable the enemy, and confirm that the coroutine no longer runs.